When a host program opens the colour form as its colour dialog on a machine where the form's settings file does not exist yet, the dialog ignores what the host asked for. A picker image handed to the form is never loaded, and the image picker tab does not open. Everything works only once a settings file exists, so a first run behaves differently from every later run. The host's requests should take effect whether or not the settings file is present. Saved preferences still apply when it is.

In GetSettings everything sits inside the File.Exists(crtSettings.ConfigFile) check. That covers reading the settings and choosing between StartupColor and LastColor. It also covers the branch on _pickerBitmap, which either restores the saved tab or calls ImagePickerTools.SetTheBitmap, ResizeImageHolder and ShowImagePickerTab. So with no file, the picker bitmap is dropped silently and the tab stays at its designer default. The comment above the check even describes this as intended. The start colour has the same problem in the other method: the UseStartupColor block, including the HSB path that sets nuHUE, nuSAT and nuBRI, only runs when the file was read.

I'll narrow the file check to what actually depends on the file, which is reading settings and using LastColor. The tab and picker branch moves after the check and runs unconditionally. In the other method, the startup colour block moves below the if/else. The caller's colour then wins in both cases, and LastColor is used only when File.Exists is true. I could create a default settings file up front instead, but that writes to disk just because a dialog was opened, and it still hides the real problem, which is the ordering. When there is no file, RestoreLastTab keeps whatever default crtSettings holds, and that probably sends the non-picker case to tab 0. The LastTab bounds check against TabCount still guards against stale indices. I'll update the comment to match.

Tests should delete the config file and then build the form. One test passes Color.SteelBlue and a PickerImage and checks that SelectedColor matches, that tabControlMain lands on index 7 (the picker tab), and that selecting still clears CancelPressed. A second test does the same with the HSB constructor and checks both the resulting colour and SelectedHue.